The glow effect's properties view model creates and exposes its own expander object, which the panel no longer uses for this effect. That leftover state clutters the view model and may confuse later work. The glow view model should carry only what the panel actually uses.

Right now the glow effect view model builds a BypassableEffectViewModel from the properties panel and the glow EffectDef. Its constructor also creates a new PropertiesExpander and exposes it through a get-only IPropertiesExpander property. Nothing else in this class reads it, so it is dead weight. I plan to delete the constructor assignment and the property together rather than leave an unused field or make it nullable. The null guards, the EffectDef accessor, the bypass view model and the Intensity property all stay as they are.

Removing the public property could break bindings, so I still need to search the XAML and any interface this class implements for PropertiesExpander references, probably in the glow effect view. A XAML binding would only fail quietly at runtime. A test should confirm the view model still builds and that the bypass view model and Intensity behave the same as before.